Quitting and starting again brings back tilled soil, planted seeds and the player's position, but not the state of the tools. The watering can's remaining charge and the hoe's durability probably come back at their defaults instead of where the player left them. Tool meters should survive a save and load like the rest of the hotbar, so that quitting is not a free way to refill or repair tools.

When an item container loads from a save, each additionalData entry is copied into the container's own _additionalData dictionary and nothing more. The item's components and its hotbar views read charge and durability from the property on the item definition's AdditionalData that has the same key. So the saved value is loaded but never reaches what the player sees. I could make every view read from the container's dictionary, but the views already read the definition property. Passing each entry to that property's DeserializeCustom, looked up by the same key, puts the fix in one place. The lookup has to use null-conditionals, because some items have no AdditionalData and some keys may not match a property. There is also the CurrentCharge setter, which raises OnChange before it stores the new value. A listener would read the old charge, so the assignment has to come first.

The existing quit-and-restore test should pin this down. Before tilling and planting, it uses Hotbar1 three times, which the test takes to be the watering can, leaving 7 of 10 charges. After the restart it checks that the Durability/Fill of the second hotbar slot reads 0.99. It then selects Hotbar1, waits one frame, and checks that Charge/Fill's localScale.x is 0.7.